When the client hits a fault while handling a message from the server, the exception escapes on the main thread and nothing else happens. The connection stays up in a broken state, no automatic bug report is sent, and the player is never told. Such a fault should drop the connection as an unexpected error, so the player lands back at Login with a message and the report goes out.

Today the reader thread cuts the stream into frames and queues a closure that calls RaiseOnMessageReceived with the bytes. The drain happens on the main thread, either in the WorkerComponent or on Poll. Only the reader loop has a catch that calls Lost(client, e.Message, e), and that catch covers only faults met on the reader thread. A handler that throws while a frame is raised, say on a role the client cannot place, is therefore outside any path to Lost, and the UnexpectedError handling never starts. Catching in each subscriber would be scattered and easy to miss, and catching in the drain loop would lose the client the frame came on. So I'll queue a small Receive(client, data) method that wraps the raise, logs the exception through logger_ and calls Lost with that same client. Lost then sees the right connection even if a newer one has replaced it.

I'll also update the header comment. The test should turn on AutoBugReportingEnabled in the profile and have the server send a RoleAndPosition that faults. It should check that the scene goes back to Login, that the "[Auto] User Disconnected" report is attempted, and that the unexpected network error text shows.